The search-guide form's drag handling stores its vertical cursor offset in a very short, generic field name, which is easy to confuse with other names elsewhere in the project. It should get a clearer, distinct name, while dragging the form with the left mouse button works exactly as it does now.

On a left-button MouseDown the form sets moving and records the cursor's offset from its top-left corner in screen coordinates, horizontally in mX and vertically in mY. While moving is set, MouseMove places Top and Left so that offset stays constant, which keeps the form from jumping. The logic is fine. The problem is the identifier mY, which is probably ambiguous with or shadowed by another name in scope. Other files are being updated at the same time to fully qualify names such as Convert and Font, so this looks like the same kind of name-resolution cleanup.

I could write Me.mY at each use, but a distinct name removes the ambiguity everywhere and also says what the value holds. The field has only three uses: the declaration, the MouseDown assignment and the MouseMove read. All three must change together, and other members of the class still need a look for stray references to mY. I am leaving mX as it is. A test should check that dragging still holds the cursor at the same point on the form with no jump.